In the SharePoint list editors, the field grid shows the binder's field list, but its own row actions, such as delete, probably still work on the grid's original empty list. Deleted or edited rows then don't reach the activity. Grid actions should change the list the binder saves.

Right now FieldDataGrid exposes FieldList as a public field. The constructor sets dataGrid.ItemsSource to it once, and the doc comment warns that replacing the field doesn't rebind the grid. The create and update list editors skip the field and set fieldGridControl.dataGrid.ItemsSource to Binder.FieldList on every activity change. So the grid displays the binder's list while FieldList still holds the instance made at construction. OnDeleteExecuted, and probably other handlers, go through FieldList, so they act on the wrong collection.

I could tell callers to set both, or copy the binder's rows into FieldList in place. The first is easy to forget. The second breaks sharing, because the binder would no longer see edits. Instead I'll make FieldList a property that reads and writes dataGrid.ItemsSource, so there is only one reference. The constructor then assigns a fresh collection through the property, and the editors assign Binder.FieldList through it too. One edge case: the getter returns null if ItemsSource is null or is a different collection type, so handlers probably need to tolerate that. ColumnDataGrid.DataList and MetatagDataGrid.MetatagList have the same split, so they get the same fix, and their editors switch to the setter. A test should hand over a binder list, delete a row through the grid, and check that the binder's list loses it and that FieldList returns that same instance.